The email-submit routine sends the product code into the form body without escaping it, while the email and first name are already escaped. A code containing characters such as "&", "=" or spaces can corrupt the posted data. The request stream and the response are also left open if a write fails, or after the reply is read. Both problems should be fixed so that every submission is well-formed and releases its connection.

Right now the body is built in a StringBuilder. sEmail and sFirstName go through Uri.EscapeDataString, but sProductCode is appended as is for the "e" field. If a product code ever holds a reserved character, the server would split or misread the fields. Escaping it the same way as the others fixes this and keeps the encoding uniform. The result is still plain ASCII, so the ASCIIEncoding step that follows is unaffected.

On resources, newStream1 is closed only after a successful Write. If Write throws, the stream stays open. I'll wrap the write in try/finally so Close always runs. I could use a using block instead, but try/finally fits the existing explicit Close style with the least churn. After ReadToEnd, neither the StreamReader nor response1 is closed, which can leave the connection held. I'll close the reader, which closes the underlying response stream, and then the response itself. I'll do this before the body comparison, so every branch releases them. A test should post a product code containing "&" and "=" and check that the server receives it intact. It should also check that failed writes and all response outcomes still close the stream and the response. The exact-match comparison of the reply text stays unchanged.